When a player applies a resolution from the PC settings menu, the saved resolution does not always match the one they picked. In some full-screen modes the stored width, height and refresh rate come out different. The next session then restores the wrong resolution. The saved settings should always match the selected entry.

Right now ApplySelectedResolution copies m_selectedResolutionIndex into m_currentResolutionIndex. It then writes Screen.currentResolution's width, height and refreshRate into the persistent PC settings. Screen.currentResolution probably reports the desktop or monitor mode, not the rendering resolution, in windowed or borderless modes. It may also still show the old mode at the moment of the call. Either way, what gets saved can differ from what the player chose. I would rather persist the m_availableResolutions entry at m_currentResolutionIndex. That entry is exactly what GetSelectedResolution-style code hands out, so the saved data and the list stay consistent.

An edge case is an index outside m_availableResolutions, which would now throw where the old code did not. It is worth checking how the list and index get filled and kept in range. A test should pick an entry that differs from the display's native mode and apply it in each full-screen mode. It should then check that all three stored fields equal that entry.